The user plug-in report test interferes with other test runs that share the test host's folder. It always writes a fixed file name, plugin_h001b.dll, into a UserDll folder beside the running executable, and it registers that same name in t_userdll. Two checkouts or parallel runs can collide on the file and on the row. Cleanup can also delete the entire folder out from under another run. Each run should use its own plug-in file and row, and should clean up only what it created.

The test builds an ecEntryPoint assembly with CSharpCodeProvider into Application.StartupPath\UserDll\plugin_h001b.dll. It inserts a matching t_userdll row with the name as a literal, and in finally deletes that row. If the folder did not exist beforehand, it also removes the folder recursively. Application.StartupPath here is the test host's folder, which other checkouts can share. So a second run compiles over a dll the first run may have loaded or be about to open. Whichever run created the folder can wipe it, other runs' dlls included. Both runs also insert and delete the same fname row.

I'll name the file after the current process id, which is unique among concurrently running hosts. I'll pass the name to Jobs.Sql as @p0 rather than splicing it into the SQL text. I'm assuming Jobs.Sql takes trailing parameter values bound as @p0; that still needs a check. The recursive delete is the real hazard, so the "made" flag goes. In finally I delete only our dll, then remove the folder only if it is now empty. Another run that still has files there keeps its folder.

Edge cases: if compilation fails, the assert throws before the try, so neither the row nor the cleanup is involved. File.Delete on a missing path doesn't throw. The dll could still be locked if the viewer loaded it into the process, which probably needs a look. The test should still show that the plug-in is offered and opens its form. The test also needs System.Linq available for Any().